An enemy walking toward the edge of the board crashes the game with an index-out-of-range error. It looks up the next cell past the border. Enemies should treat the board edge like a wall and turn around there.

In MoveEnemy, once the enemy is within 0.4 of the current cell's centre, it computes the next cell as i = posEnemy.i - direction.y and j = posEnemy.j + direction.x. It then reads GameContext.map[i, j] with no check. If the enemy stands on an outer row or column and faces outward, i or j becomes -1 or reaches the map size. The array access then throws instead of reporting a blocked cell. The "free" test accepts only 36 or a value in arrItemBG, so a cell off the board should simply count as not free. The existing reversal logic can then handle it.

I'll guard the lookup with 0 ≤ i < GameContext.maxI and 0 ≤ j < GameContext.maxJ and short-circuit before indexing the map. maxI and maxJ probably match the map's dimensions, but that still needs a look. I prefer this to padding the map or clamping indices, because either of those could turn an edge cell into a false floor. A test should place an enemy on each border facing outward and check that it reverses without throwing. It should also check that interior movement is unchanged.